The assistant's publication review shows raw stored JSON for the requirements and delivery spec. It also serialises the claim and reward policies with default options, so the reviewer sees one-line JSON and Chinese text as \u escapes. The task detail's claimed-version text has the same problem with its requirements and delivery JSON. The review should show this JSON the way the operations editors do: indented, with characters readable. This is for display only. The stored strings that are compared and sent must not change.

PublicationReview builds one string from the checked draft. For "需求字段" and "交付约定" it interpolates RequirementsJson and DeliverySpecJson exactly as they are stored. For "接取策略" and "奖励策略" it calls JsonSerializer.Serialize(ClaimPolicy) and Serialize(RewardPolicy) with no options, and the default encoder escapes non-ASCII as \u sequences. A Chinese field name or prompt comes out unreadable, and the whole thing sits on one line.

OperationsViewModel already has JsonOptions: web defaults, WriteIndented, and UnsafeRelaxedJsonEscaping. It is private. I'll make it internal so I can reuse it for the two policy objects and not define a second set of options that could drift. For the stored JSON strings I'll add a small Display.Json helper. It parses the string into a JsonElement and serialises it again with those options, and returns an empty string for null or whitespace. Reformatting only on the way out leaves the stored string alone, so comparison and sending don't change. Malformed stored JSON would make Deserialize throw, so it's worth checking whether the server guarantees valid JSON here. I'm assuming it does, since validation produced the preview.

TaskDetailViewModel's claimed-version text also feeds raw ModelRequirementsJson and DeliverySpecJson into BuildRequirements. There I'll pass a `with` copy whose two JSON fields go through Display.Json, so the record itself stays unchanged. The assistant screen test should check that the review still contains "托管 30 CNY" and no longer contains "\u".